The test that checks LocalVcpBinding.Stage copied the INF into the store compares SHA-256 hashes through a small helper. That pulls in crypto machinery just to tell whether two files match. The test should compare the files directly and stay as strict as it is now.

Right now the Stage test reads both the original slabvcp.inf and the staged copy. It hashes each with SHA256 through the static Sha helper, base64-encodes the hashes and asserts they are equal. That is roundabout for a test. It needs the System.Security.Cryptography import, and when the files differ the failure shows two opaque base64 strings instead of where the content diverges. Comparing File.ReadAllBytes of both files with Assert.Equal is just as strict, since xUnit compares arrays element by element. It is simpler, and it gives a more useful message on mismatch. INF files are small, so holding both in memory costs nothing.

Once the comparison changes, Sha has no callers in this file. I'll delete it along with the cryptography using. The StartsWith check on the oem path under Setup.Root stays as is.